The camera follow script is hard to read and easy to misread. A field called just `y` holds a yaw angle, which collides visually with every `position.y` and `eulerAngles.y` around it. The chase-view locals are called "height angles" even though they hold world heights. One of them is first set from the camera's yaw and then immediately overwritten with its height. The settings reads carry casts that look like they convert something. I want the script to say what it means, with names and reads that match the values, while every camera view behaves exactly as it does now.

At present the script keeps a private float `y` next to `x`. The init block zeroes it, and the two near views use it: each frame it takes `Mathf.LerpAngle` of the camera's current yaw toward the target's yaw, or the target's yaw plus 180 for the front view, with a fixed 0.2 factor. That result then feeds `Quaternion.Euler(0, y, 0)`. In those same lines `target.eulerAngles.y` and `transform.eulerAngles.y` appear, so a bare `y` reads like a coordinate when it is really the eased yaw. I'll rename it to `g_f_Yaw`, which follows the `g_` prefix the class already uses for `g_b_InitG` and `g_nViewType`. I'm keeping it as a field rather than a local. The init block resets it, and I don't want to quietly change its lifetime in a cleanup.

The damped chase views, both the behind view and the +180 front view, declare `targetHeightAngle = target.position.y + height`. They then declare `currentHeightAngle = transform.eulerAngles.y` and right away overwrite it with `transform.position.y`. The first assignment is dead, and it is also misleading, because it makes the lerp look like it mixes an angle with a height. Both values are world-space heights. They get lerped by `heightDamping * Time.deltaTime`, and the result plus `defaultHeight` becomes the camera's Y. I'll call them `wantedHeight` and `currentHeight`, and declare `currentHeight` straight from `transform.position.y`. The rotation side, with `targetRotationAngle`, `currentRotationAngle` and `rotationDamping`, is already named correctly and stays as it is.

The setting reads for `SightDist`, `Fog` and `CAM_VIEW_TYPE` cast `nValue` to int before assigning it to an int. I'm dropping those casts. That only compiles if `nValue` is already an int. Other scripts probably compare it with `== 0` without a cast, but I'll check the declaration in `XML_DB`'s GV_I element before relying on it. If it turned out to be a float, removing the casts would break the build instead of changing behaviour, so the compiler guards this.

Several edge cases need to stay exactly the same. The sight values 0, 1 and 2 must still map to far planes of 450, 900 and 1800, and any other value must leave the camera's own far plane alone. Fog 0 must still turn fog off. In the near views a local `distance2` shadows the public field, and I'm deliberately not touching that. The front view's +180 offset and the differing divisors (1f and 2.5f in one near view, 2.0f and 4.0f in the other) must stay as they are.

Other scripts are getting the same treatment: redundant casts go, two-step initialisations fold into one, and names get clearer. That part of the work isn't this file, though. Here, the only outside dependency is the type of `nValue`. The renamed field is private, so no other script can reference `y` or depend on the new name.

A test should show that camera output is unchanged. For each view type, feed a scripted target path with turns and slopes and compare the camera position and rotation frame by frame against recorded values. Also assert that the far clip plane matches each sight setting and that fog is off for a fog setting of 0. The height-damped views deserve particular attention. If the height path matches while the target climbs, that confirms removing the dead yaw assignment changed nothing.